The DataLink business code for Multilogger devices has fallen out of step with the configuration, channel and operation-processor libraries it uses, and it no longer builds against them. The old names it relies on for channel data type, record mode, device type, binary input number and operation result are gone. It should build again and keep its current behaviour: binary inputs become binary channels, averaging sets up analog channels, binary values get their own log format and inputs 2 and 3 keep their special handling, a canceled operation ends quietly, and a failed read or ping is still logged as an error.

Today this code builds its channel list from the decoded configuration. For each measuring channel it checks whether `GetDataType` returns the old `DIGITAL` value and makes a `BinaryChannel` if so. Otherwise it creates an analog channel, and the averaging flag comes from comparing `RecordMode` with the general `Configuration.Types.RecordModeEnum.AVERAGE`. When it prints current values, it picks the binary format by checking `DeviceType == DevType.BINARY`. In the binary branch further down it reads `channel.InputNumber` before the `i != 2 && i != 3` check. The current-data read and the keep-alive ping both test the processor result against `KILLED` and `ERROR`.

All of these names are gone from the updated libraries. Within `ChannelMultilogger.DataTypeEnum`, the binary value is `Binary`. The record mode on the Multilogger config is its own `Multilogger.RecordModeEnum`, and the mode that records averages there is `avgMinMax`. I should still check that this is the only mode that should turn averaging on. The operation results are now `Canceled` and `Error`. The channel no longer has `InputNumber`, so I get the physical input from the configuration channel instead. I cast `binaryChannel.ConfigChannel` to `ChannelMultilogger` and read `Input`.

I could add a small wrapper to keep the old names working, but this file is Multilogger-specific. Other files in this project are moving the same way, for example to `Canceled`, `Error` and `ErrorSourceEnum.Other`. So I use the new names directly. For the binary test in the print loop, I check the channel's `DataType` against `DataTypeEnum.Binary` instead of a device type. That matches the test used when the list is built, so a channel created as binary is also printed as binary. The unqualified `DataTypeEnum` must resolve to the Multilogger channel enum, and I need to confirm the using directives make that true.

Edge cases: the cast on `ConfigChannel` throws if a binary channel was ever built from a different config channel type. In this path every channel comes from the Multilogger configuration, so the cast should be fine, but I'll check where `ConfigChannel` is set. The `Input` value must use the same numbering that `InputNumber` used. Otherwise the special handling of inputs 2 and 3 quietly moves to other inputs, so I need to confirm the numbering is the same. The result handling keeps its shape: a canceled operation returns true, and an error appends an error entry to `BusinessLog`.

A test should check four things. First, a binary-typed measuring channel becomes a `BinaryChannel` and is printed in the binary format. Second, analog channels get the averaging flag exactly when the record mode is `avgMinMax`. Third, a binary channel on input 2 or 3 skips the branch that the `i != 2 && i != 3` check guards, and other inputs take it. Fourth, `Canceled` returns true without logging, while `Error` logs the read or ping failure.